Grid rows still build and clear their numeric-box and label-field cells with the element classes from PtDataAdaptor, not the form engine's own SNumericBox and SLabelField. Grid cells should be the same element types the rest of the form uses, so they parse, clear and lay out consistently and the form engine can be exercised by its tests.

In GridRow, three places name the adaptor's types explicitly. ClearData casts a NumericBox element to PtDataAdaptor.SNumericBox and empties its Text. Parsing a "numericbox" cell constructs a PtDataAdaptor.SNumericBox with Font, Styles and an empty string. Building a Labelfield from e.XML creates a PtDataAdaptor.SLabelField. The form engine probably now has its own SNumericBox and SLabelField with the same constructor signatures, Parse, Open, Offset, Text, DataFieldName, Description and Code. The qualified names tie the grid to the adaptor copies, so a CType against an engine-built numeric box would fail.

I only drop the PtDataAdaptor prefix and keep the constructors and calls as they are. I leave PtDataAdaptor itself in place, because other code such as ParseUserProfile still uses PtDataAdaptor.UID. I still need to check that no other file in the project names the adaptor's SNumericBox or SLabelField. A test should load a grid with a numeric box and a label field, clear the row, and confirm the numeric text is empty. It should also check that the label field's row-index numbering still holds.